Mechanically powered engines are never marked as driven, even when their shaft network is turning them. Only ordinary machines get that mark. Engines on a spinning network should show as driven the same way other mechanical machines do, so activity reporting stays consistent.

In the per-machine loop, the supplier branch runs `process.StepEngine` and then hits `continue`. That happens before the speed is computed from `mechanicalPower.SpeedOf(position)` and before `Activities.SetDriven(position)` is called. So a supplier whose power kind is Mechanical is never recorded as driven, even when its network reports a positive speed. My fix is to compute the speed and set the driven mark before the supplier check. That way both engines and regular machines go through it. `StepEngine` does not take the speed, so computing it early changes nothing for engines beyond the activity mark. The non-engine path still gets the same speed value in `process.Step`.

A test should place a mechanical supplier on a network with nonzero speed and check that it is marked driven. The same supplier at speed 0 should not be marked. A non-mechanical engine should never be marked, since the mechanical check still guards the call. I should also check whether activity consumers treat a driven engine in a way that needs adjusting.